A grid bound to a handle whose list starts empty does not get its rows in time. When the list fills and the form sets the grid's position straight away, before the application is idle (the stock form's grid when a category is selected), the grid still holds the old, empty rows, so the position cannot be set. I want a bound control that reads a changed list to get the fresh rows at once. Controls must still be told with a full reset when the application is next idle, and that reset must still know the list was empty before.

Today the BindingList getter renders a queued list again on read only when ListChanged has no subscribers. A bound control keeps the rows it was last told about until NotifyOnIdle calls EnsureBindingList, which probably ends in RaiseBindingListReset. The idea was to stop Mono's DataGrid asking for a row it lacks. The cost shows when the list was empty: the grid has no rows, and a position set before idle lands on nothing.

My plan is to render on every read while the list is queued, whether or not anyone listens. Then I record that a reset is still owed. Rendering probably clears m_BindingListQueued, so without a separate pending flag the idle pass would skip the reset. NotifyOnIdle therefore checks either flag. The early render also breaks RaiseBindingListReset's wasEmpty test, because m_BindingList already holds rows by then. So the getter ORs the earlier emptiness into a flag, and the reset reads it and clears it. The OR matters because several reads can happen before idle, and only the first sees the empty list. When a read fills a list that was empty and there are listeners, I raise a light ItemDeleted notice at index Count so the grid picks up its new row count. I do not raise a full Reset there, because the existing comment says Mono's DataGrid makes the first row current on a reset before it has the rows. The real reset stays on the idle path.

When the list was not empty, a read re-renders with no immediate event and the idle reset follows as before. Tests should cover the following. A grid bound to an empty handle can have its position set after the list fills and before idle. The idle pass raises exactly one reset and clears both flags. The reset treats the list as previously empty even after early reads. When the list was already non-empty, nothing fires until idle.